In the property-value model code, the local that holds an entity's postponed property values is called `list`. It is actually a dictionary keyed by property definition, so the name misleads anyone reading the postponed-update logic. Please rename it to say what it holds. Behavior must stay exactly the same. This is part of a wider readability pass that also replaces vague names like `obj` elsewhere.

The model keeps `m_postponedUpdate`, a per-entity map of property definitions to values. There are two places that use it. One stores a value when an update must be postponed, creating the inner dictionary on first use, so a repeated set of the same property replaces the earlier value. The other runs after AI/OJD, reads that inner dictionary back and pushes each pair into `m_modifiedValues` through `SetValue`. Both places bind the inner dictionary to a local named `list`, which suggests an ordered collection that allows duplicates. That is the opposite of how it behaves.

I'll rename the local to `postponedValues` in both spots. That matches the field it comes from and the comments about grouping per entity and per property. It is a purely local rename. Each use sits inside its own `TryGetValue` out-variable scope, so nothing clashes, and no public surface or control flow changes. Tests need no new cases. The existing checks for postponed updates and the count per entity/property pair should still pass unchanged. The same pass renames `obj` to `customObject` in the custom-object property extension for the same reason.